The named pipe server and client are built directly on kernel32 calls: CreateNamedPipe, ConnectNamedPipe, DisconnectNamedPipe and CloseHandle, plus WaitNamedPipe and CreateFile on the client side. This ties them to Windows. They cannot run under Mono on other platforms, where the tests (for example a fake logon component that serves pipes) also need to run. Both ends of the pipe should work on Windows and under Mono. Windows behaviour should stay as it is: message mode, the caller's ACL, a single instance, and a connect wait that honours both the timeout and a cancel handle. Elsewhere, a reasonable fallback is acceptable.

Today NamedPipeServer holds a raw IntPtr handle. Create pins the FileSecurity's binary descriptor into a SECURITY_ATTRIBUTES and calls CreateNamedPipe with the pipe prefix, allowing one instance. Connect issues an overlapped ConnectNamedPipe, treats ERROR_PIPE_CONNECTED as success, and otherwise waits through Kernel32.Complete with the timeout and cancel handle. Disconnect and dispose go straight to kernel32. None of this exists under Mono off Windows, so the whole type fails there.

I'll switch the server to NamedPipeServerStream and the client to NamedPipeClientStream, both with PipeOptions.Asynchronous. The framework stream already does the prefixing, the security conversion and the overlapped plumbing. I don't want to write a Unix backend behind the existing P/Invoke signatures. The stream classes give me one code path, and Mono maps them to something that works. What doesn't carry over is message mode and pipe ACLs. I'll add an internal OnWindows check based on PlatformID.Win32NT. On Windows, the FileSecurity descriptor gets copied into a PipeSecurity through its binary form, and PIPE_TYPE_MESSAGE selects PipeTransmissionMode.Message. Elsewhere there is no security and the pipe is byte mode. Messages are fixed-size structures, so byte mode still frames them as long as reads take the whole struct. I'll say so in the class comment. Creation failures come back as IOException or UnauthorizedAccessException. Those get logged and turned into a null return, as before. One instance also means that a second Create on an existing name returns null.

Connect is the delicate part. BeginWaitForConnection cannot be cancelled cleanly, and a timed-out wait can't simply be abandoned and reissued. So I'll keep the pending IAsyncResult in a field. A later Connect reuses it rather than starting a second wait, which would throw. I'll wait on its AsyncWaitHandle, plus cancel when one is given, with the timeout. Any result other than index 0 means timeout or cancel, and I return false while leaving the wait pending. On success I clear the field before calling EndWaitForConnection. If the pipe is already connected, Connect returns true immediately. IOException, ObjectDisposedException and InvalidOperationException map to false, and so does a broken connect. Disconnect wraps the stream's Disconnect and returns false on IOException or InvalidOperationException. Dispose just disposes the stream.

Read and Write still delegate to Kernel32, but now they pass the stream instead of a handle. The shared Kernel32 helpers therefore need stream overloads. The pipe constants that only the old path used, ERROR_PIPE_CONNECTED and PipePrefix, can go, along with the CreateNamedPipe and ConnectNamedPipe imports. ReadPtr is still used elsewhere for overlapped ReadFile into unmanaged memory, so it needs a Mono-side fallback that runs the read on a thread tied to its SafeOverlapped. On the client, Open becomes Connect(timeout) on a client stream. Read mode is set to Message only on Windows and only when PIPE_READMODE_MESSAGE is requested. IOException, TimeoutException and UnauthorizedAccessException are caught, and the stream is disposed on failure.

Edge cases: a cancel that fires while a client is connecting leaves the wait pending, and the next Connect must complete it rather than throw. Connect after a Disconnect has to start a fresh wait. The field is null by then, so that works. The (int)size casts assume sizes that fit in an int.

Tests should run a fake logon-side peer that owns a pipe as a byte-mode server and exchanges whole fixed-size messages with the code under test. They should pin down several things: Connect returning false on timeout, then true on a retry once a client arrives; Connect returning false when cancel is set; a second Create on the same name returning null; and one struct written on one end being read back intact on the other, on both platforms.